The Clock helpers name their parameters with an underscore-prefixed PascalCase style (_EpochTime, _EpochDt), which looks like field naming and clashes with normal C# conventions. SetStart also stores an intermediate in a pointless local. This should be tidied up with no change in behaviour.

ElapsedSince, SetStart and SetStartDateTime take parameters named _EpochTime and _EpochDt. An underscore prefix usually marks a private field, so the name misleads anyone reading the method bodies. I am renaming them to camelCase: epochTime and epochDateTime. The second spells out "DateTime" so it is clear it is a DateTime, not a Time. SetStart also assigns ElapsedSince(_EpochTime) to a throwaway local x and then copies it to Baseline. I am assigning it to Baseline directly. The order of the three assignments stays the same, so Baseline is still computed from the old Start before Start is reset.

These are the only parameters, so no other code in the file needs to change. Any callers that pass these arguments by name would break, and I need to check for them. The same cleanup of a single-use temporary appears in MessageFormatter's common-prefix loop, so the two go together. There is no behaviour to pin down with a new test. Existing Clock tests should pass unchanged, especially any that check Baseline after SetStart.